When a ForesightClientListener is created with an explicit server name, its message queue is never processed. The queue-handling thread only starts when the parameterless local-machine constructor is used, so remote listeners silently drop handled messages. Disposing also frees the queue event while the worker thread may still be using it. Both constructors should process messages, and shutdown should be clean.

Right now the parameterless constructor calls Initialize(".") and then creates and starts _queueHandleMsgThread. The serverName constructor only calls Initialize. So a listener aimed at a remote server never gets a queue thread. Rather than copying the thread startup into the second constructor, I'll have the parameterless one chain to this(".") and put the thread startup in the serverName constructor. That leaves one path and keeps the "local simulator" default, with its comment moved above the chained constructor.

In Dispose, the code clears _runQueueThread and Sets _queueEvent, then carries on toward disposing. Nothing waits for the worker, so it can still touch the event afterward. I'll Join the thread after the Set. One edge case matters: Dispose can be called from an event handler running on the queue thread itself. Joining there would deadlock, so I skip the Join when Thread.CurrentThread is the queue thread. That thread goes back to its loop check and exits. A test should check that a remote-name listener processes queued messages, that Dispose from another thread returns only after the worker has ended, and that Dispose from a handler does not hang.